The visibility and section-line code is hard to follow because several local names say the wrong thing. The count of rays cast from each vantage point is called "points per ray". The array of native hit points is called `Vector`. The section-line list is `rvtd`. The legend cube is `pnt`. A list of all geometry element ids is named as if it were already intersected. There are also redundant casts and throwaway `ret` variables. I want these spots to read clearly, with results exactly as they are today, so the ray-block indexing and unit handling are easier to reason about.

This is a readability pass, and the only firm rule is that behaviour stays identical. In the ray-building loop, `pointsPerRay` is computed as `(int)(ViewAngle / Precision) + 1`. It is the number of rays per vantage point, and it sets the block size that carves up the `hit` array: vantage point i owns indices `i * n` through `i * n + n - 1`. The comment beside it already talks about fixed blocks per vantage point, so the name contradicts both the comment and the arithmetic. I'll rename it `RaysPerVantage` everywhere it is used, including inside that comment. Otherwise the comment describes a variable that no longer exists.

Several other names mislead in the same way. In the object-visibility routine, the out array from `CalculateObjectVisibility` is called `Vector`, but it is an array of `SharedPoint` hits, so `hits` fits better. In the triangle-to-element lookup, the matched dictionary entry is called `convexElementTriangleIndices`. What the code actually finds is the first key range whose bounds hold `triIdx[hitidx]`, and it then uses that entry's `Value` as the element index, so `elementRange` says what it is. The tiny cube whose two faces carry `Max` and `Min` to pin the colour legend is named `pnt`, which suggests a point; `legendCube` is clearer. In `GetSectionLinesLoc`, `rvtd` becomes `sectionLines`. There, `intersectedIds` holds every element id from `Geometry`, before the bounding-box filter has run, so it becomes `geometryElementIds`, and the result of the filter stays `filteredElementIds`.

I'll also remove noise that suggests intent the code doesn't have. In the `hitPoints.Add(new Vector3d(...))` call, the explicit `(double)` casts on the hit coordinates add nothing. If `SharedPoint` uses float or double, passing it to `Vector3d` converts implicitly. If it is float, the widening yields the same value the cast did, so this stays the same. In `PercentScale = 100.0f / (float)HitPoints.Count()`, the cast is redundant too. C# already promotes the int count to float because the left operand is a float literal, so the division and the result type don't change. The two `var ret = new Dictionary...; return ret;` pairs collapse into direct returns with the same keys and values.

The alternative would be to go further: fix the Z handling the comments flag, or the duplicate test in the section-line filter that compares only X and Y. I'm deliberately not doing that here. Those would change output, and mixing them into a rename makes both harder to review. Keeping this purely mechanical means any later behaviour change can be judged on its own.

What needs care is completeness. Every use of each renamed local has to move together, or the build breaks. That includes the lambda inside `sectionLines.Exists`, the `Add` call after it, and the final `return` in `GetSectionLinesLoc`. The `Faces[0]` and `Faces[1]` references both need to switch to `legendCube`. All of these are method-local, so no other file should be affected. The public dictionary keys "RayHitsPerObject", "RayHitsPerPoint", "RayHitsPerObjectPercentage" and "Lines" must stay byte-identical, because Dynamo graphs consume them by name.

For testing, a good check is a before-and-after comparison on a fixed model with fixed inputs. The ray lines and hit points per vantage point should match in count and order, which confirms the block indexing is unchanged. `TotalScore`, `RayHitsPerPoint` and `TotalScorePercentage` should match exactly, the last one down to float precision. The section-line list returned by `GetSectionLinesLoc` should have the same length and endpoints. A compile plus this snapshot comparison should be enough to show nothing moved.